The admin edit forms do not agree on what they call the record being edited. The Hop Type form calls it `aqo`, the Ship form `DataItem`, and the Award form `item`. Because the rendered inputs take their names from these bindings, the same field comes out under different `name` attributes on each page. That makes the pages hard to drive consistently, for example from UI tests that fill fields by name, and `aqo` means nothing to a reader. Every admin form, Hop Type included, should expose its fields as `model.<Property>` and otherwise behave exactly as it does now.

The Hop Type `Form` keeps the loaded `HopType` in something called `aqo`. That one member is used everywhere in the page. The card title reads `aqo?.Name` for the View and Edit states. The load path assigns the result of `Api.HopType.Get(Id)` to it. `HandleValidSubmit` passes it to `Api.HopType.Save`. `renderEditForm` hands it to `ConditionalEditForm` as `Model`. The `Name` and `Description` inputs bind their `Value`, `ValueChanged` and `ValueExpression` to its properties. The meaning of the name `aqo` is unclear, and it doesn't match the sibling forms.

The real need goes beyond tidiness. The `ValueExpression` lambdas are what Blazor's inputs use to build field identity, and probably the rendered `name` attribute. So `() => aqo.Name` yields a different name from the Ship form's `DataItem.Name` or the Award form's `item.Name`. The new UI tests locate fields with `[name='model.{field}']` across every catalogue page, so each form has to bind through a member called `model`. Renaming the member is the direct way to get there. Rewriting selectors per page, or adding explicit `name` attributes to each input, would leave the inconsistency in place and duplicate knowledge the expression already carries.

Inside this file I rename every use of `aqo` to `model`. That covers the title switch, the load, the save, the `Model` parameter, and all six binding parameters for `Name` and `Description`. The renaming has to reach the `ValueExpression` lambdas as well as the value reads and writes, because those lambdas drive the `name`. Where `model` is declared also needs checking. The Ship form's generated binding still resolves its field through reflection on `EditablePageBase<Ship>` by a string name, so if the member lives on the base class, that lookup string has to follow the rename too. Otherwise it fails at render. The Ship and Award forms change alongside this one, and the remaining admin forms probably need the same sweep.

I keep the behaviour identical. The title still uses `?.`, so a null record before loading yields an empty quoted name rather than a throw. The Add state still shows "Adding Hop type". An unknown `ViewState` still throws `SwitchExpressionException`. The field bindings still dereference `model` directly, so `model` must already be non-null whenever the edit form renders, in Add as much as View or Edit. The rename doesn't change that, but it is worth confirming that whatever initialised `aqo` for a new record now initialises `model`. After saving, the page still raises the success alert and navigates via `PageRoutes.Admin_HopType`.

A test should open the Hop Type list, add a record by filling `model.Name` and `model.Description` and submitting, and wait for the new row. It should then open the record in Edit and View. The heading must read exactly `Editing Hop type "<name>"` and `Viewing Hop type "<name>"`, which pins both the load and the title. It should then delete the record through the confirmation dialog. That exercises the binding names, the load, the save and the title together, and it would catch any leftover reference to the old member.